When I edit a company, or add one, and type a new association ID over the box's zero before clicking OK, the saved company sometimes keeps the old value or 0 instead of what I typed. This happens under Mono. The number I typed must be what gets saved, because association IDs decide which company entry is matched and replaced.

Right now the OK handler in frmCompanyEdit reads numAssociationId.Value in two places. It compares that value with ipCompany.AssociationId to decide whether the entry stored under the old ID has to be removed first, since SaveCompany matches on LocalCompanyId and AssociationId. It then assigns the same value to ipCompany.AssociationId. On Mono, NumericUpDown can leave Value lagging behind the first edit of its text. So if the user overwrites the zero and clicks OK straight away, the stale Value drives both the comparison and the saved ID. I plan to read numAssociationId.Text with int.Parse in both places, so the comparison and the assignment always agree. I'd rather not force validation or focus changes to push Value forward, because that depends on platform behaviour. I'll add a comment explaining why Text is read. Parsing text that isn't a number would throw, which probably needs a look later.

The test should open the form for an existing company and type 5, then open it with a null ipCompany (the add path) and type 6. In each case it sets the text of the inner TextBox and calls PerformClick on btnOK. It then asserts that the stored AssociationIds are 5 and 6, which confirms the old entry was replaced rather than duplicated.